The list-filter handler in the PSR client layer still refers to entity object types, container types and a seal type by names that no longer match the current Jalrotor enumerations. It needs to use the current password, formular and document members. Until it does, the handler does not line up with the rest of the client layer. Those types should be recognised as container-backed when counting and copying filters, and each should map to its own container type. Sealed-record filtering should keep working. Filter defaults, counts and searches across the client need to agree on which containers these types mean.

Right now the handler singles out three entity object types, JalrotorContainerTypeIcs, JalrotorContainerTypeOrganisationUnit and JalrotorContainerTypePsr, in three places. In CountItems they decide whether counting goes through the session's ContainerHandler. In the switch that copies the used filter as a ContainerListFilter they decide the same for copying. ObjectTypeToContainerType turns those three into ICS, OrganisationUnitGroup and PSR, and throws NotSupportedException for anything else. The seal helper passes ListFilterObjectSealType.Complete together with the inverted withSeal flag.

The client layer is moving to one naming scheme, and these names don't fit it. In ListFilterHelper the default-filter code now lists EntityObjectTypePassword, EntityObjectTypeFormular and EntityObjectTypeDocument. It maps them to ContainerPassword, ContainerFormular and ContainerDocument. The models that request default filters, search containers or run the CSV export use the same members. If this handler keeps the old names, it would treat a different set of types as containers than the rest of the client does. So I'll swap in the new members in all three places and keep each one a strict one-to-one mapping. Password goes to ContainerPassword, Formular to ContainerFormular, Document to ContainerDocument. That is the same pairing ListFilterHelper uses, so the default filter and the count agree on the container type. For sealing I'll pass ListFilterObjectSealTypeSealed. The logic stays as it is: withSeal is still inverted, so false selects unsealed records.

I could make ObjectTypeToContainerType a shared lookup that ListFilterHelper also uses. That would be a wider refactor, though, and the existing switch with its throwing default already states clearly which types are valid. Edge cases: any type outside the three still falls through to the non-container branch of CountItems, and the copy switch still handles it separately. ObjectTypeToContainerType must keep throwing for unsupported types, so a wrong type can't quietly map to a container. Other callers that pass entity types into this handler probably need a look, to make sure they now send the new members.

Tests should check four things. First, that ObjectTypeToContainerType returns the matching container type for each of the three types and throws NotSupportedException for anything else. Second, that CountItems sends exactly those three through the ContainerHandler. Third, that the copy path produces a ContainerListFilter for them. Fourth, that the seal modifier gets ListFilterObjectSealTypeSealed, with the flag inverted for both values of withSeal.